The enum members of ReadDeviceIdentificationRequest.eReadDeviceIDCode are being renamed. The current names (BASIC, BASIC_ADDITIONAL, BASIC_ADDITIONAL_AND_MORE, INDIVIDUAL) do not match the Modbus specification's terms for the Read Device ID codes: basic, regular, extended and specific device identification. The transaction processor's mapping from the raw code byte to the enum has to follow the new names so the project still builds and still decodes the same byte values.

GetReadDeviceIdCode turns the raw byte into an enum value. 0x01 maps to BASIC, 0x02 to BASIC_ADDITIONAL, 0x03 to BASIC_ADDITIONAL_AND_MORE and 0x04 to INDIVIDUAL. Any other byte hits DbC.Fail with "Cannot convert eReadDeviceIDCode". The local variable also starts out as BASIC. Once the enum is renamed, every one of these references stops compiling. The names are also misleading. "BASIC_ADDITIONAL_AND_MORE" says nothing about the spec's extended category, and "INDIVIDUAL" hides that code 0x04 asks for one specific object.

I am keeping the switch as it is and only swapping each reference one for one: basicDeviceIdentification, regularDeviceIdentification, extendedDeviceIdentification and specificDeviceIdentification. The default value stays the basic member, and the default branch keeps its DbC.Fail call. I am not casting the byte straight to the enum. That would depend on the enum's underlying values, which still need a check. It would also lose the explicit failure for out-of-range bytes such as 0x00 or anything above 0x04. The request class and any other users of the enum, such as serializers or response handling, need the same rename, so I still need to search the project for the old names. A test should feed each of 0x01 through 0x04 and assert the matching new member. It should also check that an unknown byte still reaches the DbC failure.